When the account relink fails at startup, usually for lack of connection, login stalls on the "RELINKING ACCOUNT" step with no way forward. Choosing to continue offline after a failed step also fails to reach the main menu unless the failed step later succeeds. The player should be asked to retry or go on offline. Choosing offline should take them straight into the game.

Today relinkAccountCallback handles only success: it deletes the "relink_account" key and advances. On failure it does nothing, so the login queue sits on that step forever. Other steps that fail already offer ShowNoConnectionDialog, so I send the relink failure there too. The key stays on failure, so a later launch still retries the relink. A "no" answer probably reruns the head step, which gives a retry.

ContinueOffline has the second bug. It appends LOGINSTATE_COMPLETE behind the failed step and the steps still queued, then calls NextLoginState(false). That reruns the current head, so COMPLETE is only reached if the failing step now succeeds. Offline mode therefore depends on the connection returning. I insert COMPLETE at index 0 so it runs next. I still need to check that NextLoginState(false) really runs index 0 rather than dropping it. The startup test should stop restoring reachability before answering yes and should still land on Menu_Main_Layout. The profile test should make the relink fail, see Popup_Question, retry with the server reachable, and confirm the key is cleared.